In party battles, the user's own normal attack shakes the screen at the largest level. For a routine hit that is too violent and distracting. Normal attacks should still shake the screen when they are the user's own, but less strongly. Party members' attacks should keep causing no shake.

In PartyBattleLogAttackNormal, the shake level passed to Scene.ShowDamageToEnemy comes from isMyAttack. If the attack is the user's own it gets BattlePlayerUiComponent.ShakeLevel.Huge, otherwise ShakeLevel.None. Huge is probably meant for heavier events such as skills. Using it for every plain hit makes ordinary combat feel jarring, and it leaves the biggest shake with nothing special to mark. The fix is to step the user's own normal attack down to ShakeLevel.High and leave the None branch for party members untouched. That keeps the existing comment true: only the user's own hit shakes the screen.

I don't want to change ShowDamageToEnemy or the shake amounts in BattlePlayerUiComponent. Other callers probably rely on Huge staying as strong as it is, so tuning the constant there would affect them too. The HP update with LogSeq stays as it is. A test should check that a normal attack with isMyAttack true requests High and one with isMyAttack false requests None.